The seeder project does not build. Several files each declare their own `HistoricalSpecs04Stock` class in the same namespace, and they clash. On top of that, the calls that build `CatalogueMetadata` pass the source path-and-line string under different argument names (`Source`, `sourceFile`, `sourceTag`, `sourceReference`), and not all of those match the constructor. I want every one of these factory files to compile together as one class. I also want each entry to record its generated-manifest source reference the same way. Until then, none of the Renaissance historical stock items can be seeded.

This file holds static factory methods on `HistoricalSpecs04Stock`. Each method returns a fresh `CatalogueItemDefinition`, and its `Metadata` is built from an id, the "renaissance" category, a tag array, an empty array, `ItemSeederOwnershipPolicy.LegacyMixedContainerSources`, and a trailing named argument `Source:` holding a path-and-line string into the generated household manifest file. The entries run from line 383 through 395, covering the Andean storehouse furniture, the personal and domestic containers, and the Atlantic mission supply chest.

The same class name is declared as a plain `public static class` in several sibling files under `DatabaseSeeder.Seeders`. Two non-partial declarations of one type are a compile error, so the project cannot build while the spec list is split across files. At least one other file already says `public static partial class HistoricalSpecs04Stock`, which shows the intent was always a single class spread over several files.

The second problem is the argument name. C# named arguments must match the parameter name exactly, including case. `Source:` here, and `sourceFile:`, `sourceTag:` and `sourceReference:` elsewhere, cannot all be correct. The other files are settling on lowercase `source`, so `CatalogueMetadata` probably exposes that parameter name, and I should confirm the constructor before relying on it. In this file the fix is only the casing, `Source:` to `source:`. The path strings and line numbers stay exactly as they are.

Renaming each class to something unique would also end the duplicate-type error, but it would break every caller that refers to `HistoricalSpecs04Stock.SomeMethod`, and the name clearly means one logical stock list. Adding `partial` to each declaration keeps the public surface intact. For the argument names, an alias parameter or several overloads on `CatalogueMetadata` would hide the drift rather than fix it, so I'd rather every call site use one name. In the file that passes `sourceFile:` together with `dependencies: Array.Empty<string>()`, the dependencies argument goes away. That is probably because the constructor's default is already empty, and I need to check that before dropping it. One file's doc comment talks about "sourceTag line numbers", so its wording should follow the rename as well.

There are some edge cases. Every part of a partial class must agree on `public` and `static`, and mixing file-scoped and block-scoped namespace syntax is fine as long as both name `DatabaseSeeder.Seeders`. Once the parts merge into one type, any two methods with the same name and signature in different files become a duplicate-member error. I need to scan the method names across all the parts, and the ones with suffixes like `03` or `02` suggest near-collisions are possible. Named arguments after positional ones are allowed here because no positional argument follows them in any call. Every declaration of the class, including files I haven't opened yet, needs `partial` and the same argument-name fix, or the build still fails.

A test should confirm that the whole seeder project compiles. It should then call a sample of these factories, for instance the Andean jar stand and the mission supply chest, and check that `Metadata` carries the expected id and the exact source string, including the `:383` and `:395` suffixes. That pins down that the argument rename did not shift values into the wrong parameter. A check that two calls to the same factory return different instances would also guard the documented no-sharing behaviour.